The state-handling code, along with similar pages, carries needless noise: identity `Select(x => x)` projections, repeated `ToList()` calls on lists that are already materialized, and a misleadingly reused name `query`. It is harder to read than it should be. The cleanup should not change behaviour.

In the state list method, `l.states.Select(x => x)` is an identity projection, and `query1` is already a list after `OrderBy(...).ToList()`. Calling `ToList()` on it again in the `foreach` only builds a second copy. In the update branch, the single entity fetched by `SingleOrDefault` is named `query`, which reads like a query rather than a loaded state row. Dropping the `Select` leaves the same ordered SQL. Iterating `query1` directly gives the same items in the same order.

I'm renaming the fetched entity to `st` because that describes it better. The null dereference when no state matches `hidden` stays exactly as it is, since this is a cleanup. The other pages get the same treatment: clearer variable names, no redundant `ToString()` and `ToList()` calls. A test should confirm that the state list still comes back sorted by `state_name` and that an update still returns the id it was given.